A label map created empty from a medical image has no native image behind it, so meshing its edited labels fails or crashes once the user paints into it. Label maps loaded by other means work. The mesh step also looks up labels by the wrong index sequence, so meshes can get the wrong label or name. New, blank annotations should mesh like any other.

The constructor that takes a MedicalImage<short> and an annotation name fills all-zero arrays, but its own summary says it creates no native image, so labelMapPointer stays zero. The mesh-building loop later passes that pointer to DImageLibrary.TriangulateLabelImage, so a blank annotation reaches native code with a null handle. I could guard the pointer in the mesh path and create the image lazily there, but every other native call on this object probably assumes a live handle. Creating it at construction keeps that true. So I call DImageLibrary.NewImage on dataShort with the image's voxelDimensions x, y and z, which matches the flat array the constructor just allocated, and I update the summary to say so.

The loop fills meshDatas by index, yet it reads editedIndexes[i] both for triangulation and for the name lookup, while an array named editedIndicesArr exists in the method. The array length probably sets meshDatas.Length, and the list may hold duplicates or differ in order, so the label and its name can drift from the slot they fill. I use editedIndicesArr[i] in both places. A null meshData still means that label has no surface, and the loop skips it. A test should build a blank label map, paint a few labels, including one label twice, and check that meshing returns a mesh per label with the right name. It should also check that a label erased back to zero leaves its slot null.